Several string settings on this component do not keep the text exactly as the caller supplies it through the configuration interface. These include ClientCreatedTime, ClientModifiedTime, CopyStatusUrl, CopyToDrive, Endpoint, GroupId, RelativePath, SiteId and UploadExpDate. Paths, URLs, IDs and timestamps need to reach the service exactly as written, and reading a setting back should return what was set. String settings should store the value verbatim. This should behave the same way as the matching settings on the other components that are being brought in line.

Today the property handler branches on `property.IsNamed(...)`. When `IsValueless()` is true it returns the current text. Otherwise it stores the incoming value by calling `property.GetValue()`, either directly into a text field such as `clientCreatedTime`, `groupId`, `relativePath`, `siteId` or `uploadExpDate`, or through a setter like `SetEndpoint` or `SetEncryptionIV`. `GetValue()` probably applies some processing to the raw text, such as trimming or unquoting. For free-form strings like paths, URLs and IDs, that means the stored value can differ from what the caller wrote, and the getter then returns something other than what was set.

The sibling property accessor already has `GetRawValue()`. Other components are moving their string settings onto it in the same sweep, for example the download temp file and encryption IV handlers in another class. Switching each string-valued branch here to `GetRawValue()` is the smallest fix and keeps the components consistent. I am not adding per-field handling or changing the accessor itself, because other callers may rely on `GetValue()`'s current behaviour for non-string settings.

Only the string-setting branches change. Boolean and list ones such as `RenameIfExists` and `ListDrivesScope` go through their own parsing and are left as they are. The `CreateLinkScope` branch is odd: its read side returns `GetCharsetModeValue()` while its write side calls `SetEncryptionIV`. Likewise, `Endpoint` reads via `UpdateDelayClock()` but writes through `SetEndpoint`. I only change how the value is obtained there, and the pairing itself is unclear and needs a separate look. The valueless-read paths stay as they are. I should still check any other string setters in this file that I might miss, and confirm whether any caller depended on the old processing, such as passing quoted values.

A test should set each affected setting to a value carrying characters that `GetValue()` would alter. Good candidates are leading or trailing whitespace, surrounding quotes, or embedded separators if those turn out to be what it changes. The test should then assert that the valueless read returns the identical string. It should also confirm that ordinary values still round-trip and that the boolean settings keep parsing as before.